Clipping breaks when clipping containers are nested. A child of an inner clipping container can draw outside the outer container, because the inner clip takes no account of the outer one. After the inner container finishes, clipping is switched off completely, so elements drawn after it inside the outer container are not clipped at all.

A clipping ScrollContainer also clips in the wrong place when it is not at the chart's origin. Its clip does not line up with where it actually sits in the chart.

Nested containers should each clip to the overlap with their enclosing clip. Leaving an inner container should bring the enclosing clip back. Scroll containers should clip where they are drawn.

Today the ContainerElement renderer works out its scissor rectangle like this. It takes the container's Position, shifts it by the chart's client offset and intersects it with ChartClientPosition. If the result is not empty, it sets that rectangle and turns scissoring on. On the way out, whenever the container has clipping enabled, it sets ScissorTestEnable to false. That is fine for one level. With an outer clipping container, though, the inner scissor simply replaces the outer one, and the inner container's exit leaves scissoring off for the rest of the outer container's children. The ScrollContainer renderer is wrong in a different way: it assigns sc.Position straight to device.ScissorRect and skips the client offset that the ContainerElement path applies.

I could keep an explicit scissor stack somewhere shared, but the renderers already bracket their children with a begin and an end step. Since the drawing recursion nests naturally, the simplest fix is to keep the state locally. On entry, I record whether scissoring is on and what the current ScissorRect is. When clipping, I intersect the new rectangle with the outer one if outer clipping was on. On exit, I restore both the rectangle and the enable flag rather than forcing the flag off. At the top level the saved flag is false, so the final state is unchanged: no scissoring. For ScrollContainer, I apply the same GetClientOffset shift to Position before using it as the scissor.

There is one edge case to settle. If the intersection is empty, for example an inner container lying wholly outside its outer clip, the existing code already skips setting the scissor. With the saved state left in place, the children then draw under the outer clip if there is one. That is better than before, when an empty rectangle meant fully unclipped children. Restoring ScissorRect on exit even when outer clipping was off is harmless, because the enable flag goes back to false.

For the tests, the nested case needs to observe the scissor at the moment each element draws, since after drawing the device state is already restored. I'll use a small LayoutManager subclass that records device.ScissorRect in Draw when scissoring is enabled, and an empty rectangle otherwise. I'll place the inner container so it overhangs the outer one's right edge: the outer is at x 100 with width 200, and the inner sits at relative x 180 with width 50. The child's recorded scissor should then be the overlap, 280,60 by 20,50. I'll add a sibling after the inner container in the outer one; it must still see the outer rectangle, 100,50,200,100. The draw I check for the child's world translation becomes the third record rather than the last, since the sibling now draws after it.

The final asserts that scissoring is off and the world transform is reset should stay. For the scroll test, I'll nest the ScrollContainer inside a plain parent container so that its Position is no longer its own top-level placement. The expected draw count in the partial redraw then rises from 2 to 3, probably because the parent contributes a draw record of its own.